The translator reads a map item's settings (mandatory flag, special function, data type, sequence, format, external function and its parameters) straight from fields on the map object. Map objects can now be of different kinds, and their effective settings are meant to come from the object's own accessors, not from plain field values. Translation should honour each item's effective settings, so mandatory checks, special functions, sequencing, formatting and plugin calls behave the same whatever kind of map object is processed.

Right now the translator treats axMapObject as a bag of public properties. The mandatory bookkeeping checks mapObj.Mandatory before adding to m_tabMandTable and bumping m_nMandatoryCount. ExtraFunctions switches on SpecialFunction and, for normalising, on DataType. It then replaces the value from axSequencer when Sequence is non-empty, runs axFormatter when Format is non-empty, and calls an axPluginCall built from ExternalFunction, passing Parameters. Elsewhere the formatter test now builds an axMapElement rather than a bare axMapObject and sets Format on that, so the settings probably live on concrete subclasses. The base object is probably meant to reach them only through accessors, which may resolve the value differently per kind.

So I switch every read in this file to the getters: GetMandatory, GetSpecialFunction, GetDataType, GetSequence, GetFormat, GetExternalFunction and GetParameters. Id stays a direct property, as it is used that way here. I keep the existing null-then-Length guards exactly as they are, with the getter called for both halves. I could pull each value into a local first, but the getter is probably cheap and the direct form keeps the logic as it reads today. If a getter ever does real work per call, that is worth revisiting. The change in behaviour should be none for objects whose getters just return the stored value.

Other callers of these properties, such as axSequencer.GetNext and axFormatter.Format, probably need the same treatment. Those still need a look. A test should pin down that a mandatory element is counted once per Id and that the Number normalisation still turns "007" into "7". It should also check that an element with a format or external function set through the element type is still formatted or routed to the plugin with its parameters.